Four-cornered DXF SOLID entities are outlined wrongly: the generated edges cross each other in a bow-tie instead of tracing the shape's border. The outline should follow the solid's real perimeter, and three-cornered solids should still come out as plain triangles.

The SOLID is turned into separate ClsLine edges. Line 1 runs Sp-Ep, line 2 runs Lp-Ep, line 3 runs Sp-Mp, and line 4 joins Lp and Mp only when they differ. The comment reads this as the outline Sp, Ep, Lp, Mp. Sp, Ep, Lp and Mp are probably the first to fourth corners in field order. DXF orders a SOLID's corners so that the third and fourth are swapped relative to the perimeter. The true outline is therefore first, second, fourth, third, which is Sp, Ep, Mp, Lp. The current order draws two diagonals on every quadrilateral.

The fix is to swap Lp and Mp in lines 2 and 3, so they become Mp-Ep and Sp-Lp, and to correct the comment. Line 4 already joins Lp and Mp, its condition is still right, and line 1 stays as it is. For a triangle, Mp equals Lp, so the result is the same three edges as before and no special case is needed.

A test should check two things. A rectangular SOLID given in DXF corner order should produce exactly its four border edges and no diagonals. A three-cornered solid should produce three edges and no zero-length fourth one.